Any native error raised inside `getAttr` on `Domainmodel_EqualsCondition` is silently lost today. The caller gets back an `OdRxValue` wrapping whatever pointer came out. The other wrapped calls surface such errors as managed exceptions. `getAttr` should do the same, so failures are not hidden behind a possibly bogus value.

Right now `getAttr` picks either the explicit-derived or the plain native entry point, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It then wraps the returned `IntPtr` straight into `new OdRxValue(auto_ret, false)`. It never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The existing comment even says this is unlike the other calls. So if the native side records an exception, `getAttr` does not throw it. It stays pending and may end up rethrown later by some unrelated call. Meanwhile the caller keeps a value built from a pointer that may be meaningless.

The fix follows the pattern the rest of the wrapper uses. Right after the P/Invoke returns, and before wrapping, I check `SWIGPendingException.Pending` and throw `Retrieve()`. One check covers both dispatch branches. The non-owning wrap stays unchanged. I also rewrite the comment so it no longer describes the old behaviour. A test should make native `getAttr` fail and assert that the call throws immediately, that no `OdRxValue` comes back, and that a following unrelated call does not throw a stale exception.